The light-switch scripts check `Ready` against a local `flag` variable that is always true. This makes the conditions harder to read than they need to be. The toggle conditions should test `Ready` directly. Pressing E must keep turning the lights on and off exactly as it does now.

In `FiveLightPanel.Update`, a local `bool flag = true` is declared and then compared as `Ready == flag` in both the turn-on branch and the turn-off else-if. For a bool, comparing with true gives the same result as the value itself, so the local adds nothing and reads as if it stood for some other state. I will drop the local and test `Ready` directly in both conditions. I am leaving `!Light1Sequence`, the `GetKeyDown("e")` check and the else-if shape exactly as they are, because the comment explains that the else-if is what stops one press from undoing itself in the same frame.

The same pattern shows up in the other light switches, the flashlight pickup and the door controller, so I am cleaning those up the same way. Their behaviour stays identical. A test should confirm two things: when `Ready` is false, E does nothing; when `Ready` is true, one press toggles all five lights exactly once.